Saving a delivery record (cAfhendingaskra) has two problems. When several new records are saved at the same time, a record can come back with the ID of another record, so later reads and updates hit the wrong row. Editing an existing record also does not leave the audit fields right. The original registration date must stay as it was. The editor must be stored in Hver_breytti, and Dags_breytt must show the time of the edit. Both matter because the records are shared and the history must be trustworthy.

Vista probably works out the new record's ID in a way that is not tied to its own insert. A likely example is reading the highest ID, or a connection-wide last identity, in a separate step after the INSERT. Under sequential use that looks correct. Two parallel saves can interleave, though, and each object may then pick up the other's ID. I want the ID returned from the same statement, or the same scope, as the insert itself. Fixing it that way is better than adding a lock in the class, because a lock would not cover other processes writing to the same table. I also need to check whether the afhendinganúmer allocation via sækjaHæstaAfhnrAr has the same race, since the new check compares each object's Afhendinganúmer with what is stored under its ID.

On update, Vista probably writes dags_skrað again with the current time, or reuses the insert path. It should leave dags_skrað alone and set hver_breytti to the user and dags_breytt to now. I also need to confirm that the constructor taking an ID loads Dags_skráð, Hver_breytti and Dags_breytt.

The tests should pin down both problems. For the race, I save 40 records with eight-way parallelism through the Ný helper. For every object, the afhendinganr read back by its ID must equal its own Afhendinganúmer. For the audit fields, I force dags_skrað to 2001-02-03 directly in the database and reload the record. Then I edit and save it, and assert three things: the date survives, Hver_breytti equals notandi, and Dags_breytt is later than Dags_skráð.